In FormViewModel, the private helpers that move and remove title elements take parameters with meaningless names (arg1, arg2, obj). Readers cannot tell which index is which or what the object is. The parameters should have descriptive names, consistent with MoveSection's oldIndex/newIndex, so the code reads clearly.

MoveTitleElement currently takes arg1 and arg2 and passes them straight to TitleStrategy.MoveTitleElement. RemoveTitleElement takes obj and forwards it to TitleStrategy.RemoveTitleElement. The names are probably leftovers from auto-generated command handler stubs. Right below, MoveSection already uses oldIndex and newIndex, so the title helpers stand out as inconsistent. I'll rename the move parameters to oldIndex and newIndex, in that order, since that order matches MoveSection's convention. I'll rename obj to titleElement.

This is a rename only. The types stay the same, the argument order stays the same, and the null-forgiving TitleStrategy calls and their comment stay as they are. Behaviour doesn't change. The methods are private, so only callers in this class could be affected by renaming them. The related rename in the strategy or its interface probably belongs in the other files, and I still need to check those names match. No new test is needed beyond the existing move and remove behaviour still passing.